The Meme Maker effect leaks GDI+ objects every time it runs. Each settings change rebuilds the shadow layer, and each rendered tile draws both captions again. Both paths create brushes, pens, fonts, font families, string formats, graphics paths, clip regions and a Graphics object, and none of them are released. On large images or during long sessions of tweaking the caption, handle and memory use keeps growing until the finalizer happens to run. This can slow Paint.NET down or destabilise it. The effect should release everything it allocates while drawing exactly the same output.

Right now OnSetRenderInfo clears wrk and builds the black shadow captions on it. It creates a SolidBrush, a Graphics from a new RenderArgs over wrk, a Region assigned to g.Clip, a Font for measuring, a StringFormat, two Pens and two GraphicsPaths. It also creates a new FontFamily("Impact") inline in each AddString call. The render method does much the same per tile against dst: four SolidBrushes, a Graphics, a Region clip, a Font, a StringFormat, and a Pen, GraphicsPath and FontFamily in each caption block. Nothing is disposed. The render path runs once per tile, so the leak grows with image size and not just with the number of runs.

Most of these objects live exactly as long as the method or block that creates them, so C# using declarations are the natural fit. They dispose in reverse order at scope exit, even when something throws, and they don't add nesting to code that is already long. The four brushes in the render method only lend themselves to localBrush through assignment, so disposing them at method end covers localBrush without any separate handling. The Pens are created from a brush, but a Pen copies what it needs and doesn't own the brush, so disposing both is fine.

Two allocations are awkward to dispose in place. One is the Region passed to g.Clip: the Graphics takes a copy and never owns the Region we built. Instead of keeping a variable just to dispose it, I'll call g.SetClip with the Rectangle, which gives the same clip with no Region object on our side. The other is the inline new FontFamily("Impact"), which can't be disposed because nothing holds a reference to it. I'll create one FontFamily per method under using and pass it to both AddString calls. That also removes a redundant font lookup.

In OnSetRenderInfo, objpath is reused by reassigning it for the bottom caption, and a using variable can't be reassigned. I'll dispose it explicitly before the reassignment and again after the second fill. This is not exception-safe the way a using is, but it is a small spot, and if AddString or DrawPath throws, the path only becomes finaliser garbage, as it is today. In the render method each caption already sits in its own braced block, so a plain using on objpath and drawingPen works there.

The Graphics from new RenderArgs(...).Graphics is disposed too. I think that is right because the RenderArgs is a temporary and nothing else keeps it. Still, I want to check whether RenderArgs owns or caches that Graphics in a way that would object to having it disposed underneath it. Disposing the RenderArgs itself may be the cleaner option, and I'll look at that. Surfaces wrk and dst are not ours to dispose here. The bitmap-loading effect in the same project leaks its source Bitmap and previous surface in a similar way, so I'll fix that alongside.

For testing, the key property is that output is pixel-identical: the clip, positions and sizes must stay the same, especially the tile clip that keeps neighbouring tiles aligned. Beyond that, applying the effect repeatedly to a large multi-tile image while watching the process's GDI handle count should show it levelling off instead of climbing with each run.